The CLM player view model no longer builds against the current enum definitions. It compares present state, edit mode and resize mode to member names the enums don't seem to define, and it carries using aliases at the top of the file that seem to be unneeded. The player should compile again and keep its meaning. Present-mode pending, the send-presentation button, the popup-while-presenting flag and the bottom bar's edit flag must follow the real "presenting", "not presenting" and "not editing" states. The window should start out resizable. Until this is fixed, nothing in the player can ship.

The constructor and the reactive wiring in VMClmPlayer name enum members that I believe no longer exist. These are ClmPresentState.Presenting and ClmPresentState.Editing, ClmPlayerEditMode.NotEditing, and ResizeMode.Both for the `_resizeMode` default. The enums seem to define Present and Normal for present state, None for edit mode, and CanResize as the plain resizable window mode. The sibling partials of this class are being moved onto those same names: the layout code that picks BorderStyle and ResizeMode, the key-action handler, and the start-present-mode path. This file needs the same correction or the class won't compile.

Each comparison has to keep its meaning. IsPresentModePending should be true only when the requested state is Present. IsShowingAnyPopupInPresentMode should count popups only while PresentMode is Present, as its comment says. VMBottomNavBar.IsPlayerEditMode should be true whenever EditMode is anything other than None. The send-presentation case needs the most care. Its old `Editing` name read as though the button depended on editing, but IsNewOrEditMode already covers editing separately. What the expression means is "not presenting", and that maps to ClmPresentState.Normal. So the button shows when it is enabled, the player is in Normal, and it is not in new/edit mode.

For the initial `_resizeMode`, the sibling layout code already chooses between CanResize for a normal, non-presenting window and CanMinimize otherwise. Since the player starts out not presenting, CanResize is the fitting default. CanResizeWithGrip would also exist as a candidate, but the layout logic is settling on CanResize, so I stay consistent with it.

Two aliases at the top of the file probably need to go. LogicalCollection is a generic alias over MelneDor's LogicalCollection with CustomPresentationMasterSlideCollectionModelParameters and CollectionAndRecordTypeModel. Application is an alias for Tortenex.CrmDesktop.Common.Application. The sibling files are dropping similar stale usings and aliases. Before I delete these two, I need to check whether any part of VMClmPlayer still uses the bare name Application. Without the alias it could clash with Microsoft.UI.Xaml.Application, because this file imports Microsoft.UI.Xaml namespaces elsewhere. I also need to check that nothing still uses the name LogicalCollection. If something does, I qualify it instead of keeping the alias.

I deliberately avoid reintroducing the old names as aliases or extra enum members. That would only hide the mismatch, and ClmPresentState would end up with two names for one state. The other partials and the control that sets background opacity are already moving to Present and Normal, and one vocabulary across them is easier to reason about. I also need to search the rest of the project for leftover uses of Presenting, NotPresenting, Editing, NotEditing and Both. Other files are changing too, and a single missed reference keeps the build broken.

Tests should pin down the mappings rather than the names. IsPresentModePending should be true for Present and false for Normal. IsShowingAnyPopupInPresentMode should be true only when IsShowingAnyPopup is true and PresentMode is Present. IsSendPresentationButtonVisible should be true only when the button is enabled, PresentMode is Normal and IsNewOrEditMode is false, and false in Present mode. VMBottomNavBar.IsPlayerEditMode should be false for None and true for any other edit mode. A freshly built player should report ResizeMode.CanResize.